Test fixtures keep their own private copies of helpers that the shared Play base class already half-has. ExtrasTests clicks a drawn GUI element with its own routine, and CityTests converts a world point to a screen pixel with its own routine, each duplicating the math inside the base class's ClickGui and Tap. The copies can drift apart. The base class should provide both operations once for every fixture, and drop the GUISkin helper it no longer needs.

Today ClickGui looks up the drawn element by its content, throws "not on screen" if it is missing, clicks the rect's centre (flipping y against Screen.height), and runs one frame. Tap does the orthographic projection from Camera.main inline and clicks. ExtrasTests has a static Click(GUI.Drawn) with the same centre-and-flip math, and CityTests has a static Pixel(Vector3) with the same projection as Tap. So the same formulas each live in two places.

I will split ClickGui so that the lookup stays in ClickGui and the clicking moves into a protected Click(GUI.Drawn) on Play, which ClickGui then calls. I will also split Tap so that the projection becomes a protected Pixel(Vector3) that returns the bottom-left-origin screen point. Tap then clicks that point with the given button and runs one frame. Lifting the fixtures' own helpers unchanged is less good, because Play's versions are the ones ClickGui and Tap already use. One difference needs care. The ExtrasTests copy called Frames() after the click, and the shared Click runs Engine.Frame(). I still need to check whether Frames() with no argument is exactly one frame, or whether any of its tests relied on more. Once the fixtures inherit these members, their private copies must go. The Skin helper on Play is probably unused now. I need to confirm that before I remove it.

The existing menu tests in ExtrasTests and the tap tests in CityTests should keep passing. That pins down both the click position, including the y flip, and the pixel projection with a moved camera.